The Show Shortcuts plugin has fallen out of step with the platform's action model. Its action still expects the studio window through its constructor and asks the action service for each action's shortcuts separately. The plugin should build and run against the current action base class and still list every action's shortcuts, skipping empty ones and joining the rest with ", ", so users see the same shortcut listing as before.

Right now ShowShortCutsAction stores an IStudioWindow handed to its constructor. In a parameterless OnInit it uses that field to fetch IActionService and its Actions, then calls PrepareTempDirectory. The listing loop goes back to the window's service context and calls GetShortcuts(actionInfo.Id) for each action. The plugin probably no longer fits the platform because the base action now gets the window in OnInit rather than through construction. I'll drop the constructor and the field, take the window as a parameter of OnInit, use it locally to get the actions, and pass it on to base.OnInit(window). Keeping the field and filling it inside OnInit would be possible, but nothing else in the file needs the window after init, so a local is simpler.

For the shortcuts, the ActionInfo already carries them, so I'll loop over actionInfo.Shortcuts instead of asking the service again for each action. The loop body stays as it is: Keys.None entries are skipped and the rest are joined with ", ". I'll also remove the ActionSize and IconUtil using aliases, but I need to check that nothing left in the file still relies on those short names. A test should pin down that an action with Ctrl+S plus None still shows "Ctrl+S", and that the temp icon folder is cleared on init.